The result-flow world test proves the score, the bonuses, the count-up skip, the high-score dialog and the treasure box. It never checks the character experience dialog that the end-of-run reply drives, so a regression there would go unnoticed. The test should run with a known deck of three characters. It should then confirm that the reply lists three characters and that the dialog shows exactly that many entries.

Right now TheResultSendsTheScoreWithItsBonusesAndAppliesTheReply logs in, starts stage 101001001 with whatever deck is already saved, and plays the run. It then checks the Result: the bonuses, the count-ups, the high-score dialog and the map return. It says nothing about dialogCharaExpUp. The deck is whatever state happens to be saved, so the number of characters the reply gives back is not fixed, and the test can't assert an exact count.

I'll pin the deck before starting the stage by writing "Stage.Deck.101001001" in SaveData as a comma-joined list of the first three keys of PlayerData.dicCharacter. After FinishResult I'll assert two things. First, TourCtx.endShooting.bonusCharacterDatas has length 3, which ties the reply to the deck. Second, the count of active entries in Play.Result.dialogManager.dialogCharaExpUp.charas equals that length. Comparing active entries, not the raw array size, checks that the dialog shows one slot per character the reply gives. Just confirming that the dialog opened would not check that.

This depends on the scene setup giving the dialog three character slots, because the deck has three slots. That setup change goes with this work, and without it the charas array would probably be empty or wrong. Taking the first three keys assumes the test player owns at least three characters. That probably holds for the fixture data, but it needs a look. The header comment should also mention the new check.